The tooltips manager has no way to explain a game skill. Hovering a skill icon shows nothing, so players cannot see what a skill is called or what it does. We want a skill tooltip that gives the skill's name and description. It should appear beside the hovered widget by default, and screens that place their own tips should also be able to use it. Callers need the public `Show` overload that takes a skill info, plus a variant that leaves placement to the caller.

TooltipsManager already builds tip boxes by type. One lookup maps each ToolTipType to a prefab path and falls back to "UI/ToolTips/NpcPropertyBox". Another maps the type to a component type, with CommonSimple and Text mapped today. The manager also has helpers such as GetOrCreate, AutoPosition and m_Current. A skill only has a name and a description, so I don't need a new box class. I can route ToolTipType.Skill to SimpleTipsBox, the same as CommonSimple, and give it its own prefab path, UIPath.GameSkillTooltip. That path constant probably has to be added to UIPath, and the Skill enum value checked or added too.

I'll split the work into two methods. ShowSkill2 fills the box, shows it and records it as m_Current. It does no placement, so callers with their own anchor can call AutoPosition themselves. Show(skill) calls it and then positions the tip on UICamera.hoveredObject, using Pivot.Center, when there is a current box and something is hovered. For edge cases, a null skill or a failed cast must return early without changing m_Current. A null hovered object must skip positioning instead of throwing. Tests should cover three things: a Skill tip loads from the skill prefab path as a SimpleTipsBox, it shows the skill's name and desc, and a null skill leaves the state unchanged.